Under Mono, the menu-registration screen opens with the first user in the list selected instead of the user it was asked to show. The customer form has a similar problem with the sex combo, which shows no value. The screens need to show the right record on Mono as well, and the tests should catch this kind of mistake.

Right now cadastro_menu sets cboUsuario.SelectedValue to CStr(lUsuario), and does the same with CStr(Usuario.Codigo) in the other lookup path. The combo's value member comes from the Usuario table, which holds the code as a Short. On .NET the framework probably converts a string to that type before matching. Mono's combo compares the value as given, so a string never equals a Short and the selection never moves off the first item. cadastroCliente has the same fault with cboSexo and PessoaFisica.Sexo. The fix is to pass the value in the type the bound table holds, which is a Short, instead of changing the data binding. I need to make both assignments in cadastro_menu consistent and use CShort for Sexo.

The existing test for including and excluding a program has only one user, so the first user is always the right one and it passes even with the bug. I'm adding a second user, ANA, and asserting that cboUsuario.Text is "OPERADOR" when g_usuario is 1. I'll probably need to check that ANA sorts ahead of OPERADOR, so that a wrong selection would actually show up. The customer test in TelasTest should assert the sex text too.